The alert processor test only covers an alert whose check fails. Its note says the storage library cannot evaluate aggregate queries, so no alert can fire over stored events. That note no longer seems true, and the test leaves the main path unchecked: an alert evaluates a real count over stored events, its condition holds, and its channel gets a triggered notification with the results attached. I want the test to cover that success path end to end, including the filter and the recorded activity, so that a regression in actual alert firing is caught.

The test today builds a StorageEngine and EventStore but stores no events. It defines an alert named "Errors" with a count(*) column and a deliberately invalid condition, "Bogus(count) > 0". It then checks that the app runner receives a notification whose event type is AlertNotifier.TopLevelAlertEventType and whose message is "Alert condition triggered by Errors". The notification should carry a non-empty "Failures" string array and a null "Source". The saved AlertActivity should have failures, LastCheckTriggered false, and a SuppressedUntil value. The doc comment explains why: the storage library evaluated no aggregate query, so the failure path was the only one the test could reach.

I want the test to prove an alert fires over stored events. So before the processor starts, I add three events to the store, timed relative to the SteppingClock. They sit 20, 15 and 10 seconds before now, with levels Error, Warning and Error. I encode each one with EventEncoder.Encode and store it under StorageSchema.Stream. That needs the Seq.Engine and Seq.Engine.Flat namespaces, probably for the encoder and the schema. The comment I add explains the timing: the first check, after the processor's start-up wait, covers the minute before now. Offsets of a few seconds therefore land inside that window. I should still confirm how SteppingClock advances, so the window doesn't slide past the events before the first check runs.

For the alert itself, I keep the one-minute interval and the count(*) column aliased "count". I change the condition to "count > 1" and call UpdateWhereClause with "@Level = 'Error'". The filter matters for the assertion. Without it the count would be 3, and "count > 1" would still hold. The check that pins the filter is that the last cell of the last row in Source's "Results" equals 2m. That assertion also expects Results to be an object[][] and the number to come back as a decimal. I should verify that this is really how the alert source is shaped before relying on it.

For the notification, I keep the app instance id and the "Alert condition triggered by Errors" message checks. "Failures" must now be null, and "Source" must be a Dictionary<string, object>. I drop the event-type assertion and check the content that shows a real trigger instead. For the saved activity, one assertion is enough: LastCheckTriggered is true. The failure-specific checks on LastCheckFailures and SuppressedUntil no longer apply.

The test name and its doc comment no longer match the behaviour, so I rename the test to AnAlertFiresOverStoredEventsAndNotifiesItsChannel and remove the comment. With this change the failure path loses its coverage in this file. That may deserve its own test later, but here I'm only replacing it with the success path. The 30-second wait on the invocation queue stays as it is.